Several test classes each carry their own private copy of the same point-comparison helper. It asserts that two Point3d values lie within a tolerance (default 1e-9) and reports the expected and actual points on failure. SolverTests, AnchorTests and MorphTests all define it identically. The duplication invites drift: a tweak to the tolerance or the failure message in one class will not reach the others. I want one shared point-comparison assertion that every test class uses, with the same default tolerance and message, and no change to what any test checks.

Today SolverTests declares a private static Near(Point3d expected, Point3d actual, double tolerance = 1e-9). It calls Assert.True on expected.DistanceTo(actual) < tolerance, with a message of the form "expected …, got …". AnchorTests and MorphTests hold byte-identical copies. The tests already share a static Host class for test setup. It has Place, Run and the Out<T> extension that reads an output's volatile data. So Host is the natural home for a shared assertion. I will move Near there as a public static method with the same signature, default tolerance and message, and call it through Xunit.Assert explicitly. That way it does not depend on Host's using directives.

I considered two other homes. A new base class for the test classes would bring inheritance into otherwise plain xUnit classes. An extension method on Point3d would read oddly for an assertion. Host is already the shared grab bag, and the call sites only need a Host. prefix. Keeping the optional tolerance parameter matters. One solver test passes 1e-6 for the bouncy run's final position, while every other call relies on the 1e-9 default. The strict less-than comparison must stay exactly as it is so that no test's behaviour shifts.

The rest of the work is mechanical. I delete the private helper from each class and point every call at Host.Near. In SolverTests that covers the anchor, reset, paused, soft/hard and momentum checks. AnchorTests and MorphTests get the same treatment, including the mesh and curve morph assertions. Other test files may define a similar helper as well and probably need the same cleanup. No new tests are needed: the existing suite exercises the helper. A pass with identical results is the check that the move changed nothing.